The Calculate step gives wrong results. With the gauge set to MPa, the converted loads come out in meganewtons, so everything rounds to 0.0 instead of giving kN. The trimming of the two highest and two lowest Is(50) values also misbehaves. More cells than intended can be blanked out, and the empty new-row line at the bottom of each grid gets scanned and written to. Both the diametral and lump grids should convert MPa readings to kN, drop exactly the two highest and two lowest samples, and leave the placeholder row alone, so the reported strength is right.

The MPa conversion is a units problem. For both grids the code halves the ram diameter from TextBox4, divides it by 1000 to get metres, squares it, multiplies by 22/7 and then by the gauge reading. That gives m² times MPa, which is meganewtons, and for a ram of a few tens of millimetres the result is a small fraction that Format with "0.0" rounds to 0.0. If I keep the radius in millimetres, the area is in mm² and area times MPa is newtons, so dividing by 1000 gives kN, which is the unit the rest of the sheet expects. I apply the same expression to DataGridView1 column 1 and to DataGridView3 column 2 so the two test types stay consistent.

The trimming passes are the harder part. Each pass keeps a running value and, inside the branch where a cell beats it, records the value and sets that cell to 0 (in the minimum passes, after cells taken earlier have been turned into the 10000 marker). The zeroing therefore happens every time the running value changes, not only for the final winner. In a forward scan of an unsorted or wrongly ordered column, several cells can beat the running value one after another, and every one of them gets knocked out. The existing comment admits this: every cell that raises the running value is set to 0.

The comments say DataGridView1 is sorted descending and DataGridView3 ascending. I would rather rely on that sort than rewrite the passes to find the extreme first and zero it afterwards. If each scan starts from the end where the extreme sits, only one cell changes the running value, and only that cell is zeroed. For the diametral grid, the maximum passes already run top-down, which is correct for descending order. The minimum passes, which start k at the largest value from TextBox11, must run from the last sample row upward. For the lump grid it is the other way round: the maximum passes must run bottom-up and the minimum passes stay top-down. This is a smaller change than restructuring four pairs of loops, and it keeps the TextBox11/118/117 and TextBox15 outputs where they are. I still need to confirm that the sort really runs before these loops on every path through Calculate.

Separately, every loop runs to Rows.Count - 1, which includes the uncommitted new-row placeholder. Its cells are Nothing. In VB, Nothing = 0 is true, so the minimum passes write 10000 into that row, which probably commits a bogus row or disturbs later counts. Stopping every loop at Rows.Count - 2 keeps the scans on real samples only. This also matters for the reversed loops, because they need to start at the last sample, not the placeholder.

On edge cases, ties are handled by the strict comparisons. With two equal maxima in a sorted grid, the first one wins and is zeroed, the second does not beat it, and the next pass picks it up, so exactly two are still dropped. The 10000 marker still keeps cells taken by earlier passes out of the smaller-than test whichever way the scan runs.

A test should fill each grid with twelve rows in no particular order, chosen so that Is(50) comes out as whole numbers, for example 50 mm cores where Is(50) is P times 0.4. It should then check that exactly the two highest and two lowest are dropped and that the strength is right. A second test should check that choosing MPa asks for the ram diameter, defaulting to 36, and that the converted loads come out in kN rather than 0.0.